A player who sits outside the part of the team currently in view can still be dragged on the pitch. This happens when the slot refreshes to show the full card, because the refresh turns dragging back on. The drag lock must survive that next card display, so only eligible players can be moved.

Right now DisableDragController only sets DragController.enabled to false. The method that switches between MinimalCard and FussballspielerCardView then recomputes enabled as CurrentCandidate != null. So if the pitch switches to full cards after the disable call, the lock is overwritten and the player becomes draggable again. The cause is that the disable is a one-off write with no state behind it, and the next refresh simply recomputes over it.

I'll keep a private isDragDisabled flag. DisableDragController sets it, and the refresh uses CurrentCandidate != null && !isDragDisabled. The refresh then clears the flag, so the lock applies only to the next display and doesn't stick to the slot when it is reused. A permanent flag would need a matching enable call that nothing asks for. A test should check that after a disable followed by a refresh with a candidate, dragging stays off, and that a second refresh enables it again. The LockedPopup reparenting elsewhere is changing alongside this. I'll probably check that it still shows correctly.